The home screen hard-codes its Facebook page address and the leaderboard identifier as string literals, and the leaderboard ID is repeated four times. Other screens repeat the same kind of values, such as store links and coin amounts. These shared game settings should be defined once and referenced everywhere. That way a changed ID or link cannot drift out of sync between screens.

In HomePanel, Share opens a Facebook page URL written inline. The leaderboard ID "lb_linerunner" appears in four calls. Leaderboard submits the best score and opens the board when the game service is already connected. OnPlayerConnected repeats the same submit-and-show pair after a deferred sign-in. If the ID is mistyped in one place, or changed in one place and not the others, the score could go to one board while a different one is shown. Nothing would flag that mismatch at compile time. Shop2Panel and ResultPanel have the same pattern with coin rewards, bonus type numbers and store URLs.

Since GameData is already the singleton every panel reads from, I'll put these values there as static constants. I'll refer to them from HomePanel as GameData.FB_GALVITO_URL and GameData.LEADBOARD_ID. The ID stays identical to the current literal so existing scores remain on the same board. The Facebook URL constant has to hold the correct page address. ResultPanel still builds its own inline Facebook link in one method, which I'll leave alone here. Behaviour shouldn't change, so the check is that submit and show in both paths use the same ID and that Share opens the expected page.